Opening the damage share panel before any damage has been dealt shows broken percentages and bar fills, because every source's part is computed against a total of zero. With no damage yet, each source should read "0.00%" with an empty bar, so the panel is readable from the very start of a battle.

In ShuChuLieBiao, zongShuChu is the sum of every source's damage (tap, the six heroes and the pet), each divided by 10000f. Each source's share is then probably its own scaled total divided by zongShuChu. When nothing has hit yet, that is 0 divided by 0 in float arithmetic, which gives NaN. The text then formats as something other than "0.00%", and the bar fill is NaN. I am substituting 1f for the total when it is exactly zero. Every numerator is zero in that case, so each part becomes 0 and reads "0.00%". Totals that are not zero keep their current ratios. This is simpler than guarding each of the eight divisions separately.

The existing J17 test only opens the panel after a tap, so I am extending it. It opens the panel right after the battle starts and asserts that tapJinDuText reads "0.00%", then closes it. After that, the original path runs: the tap and the "25.00%" check. I move the panel and share lookups to the top of the test so both checks use them.